In the DmccAxCpt item configurator factory methods, each configurator or config object goes into a throwaway local named `val` and is then returned. This adds noise without meaning. The methods should return their objects directly so they read cleanly, with behaviour unchanged.

Right now ItemConfiguratorWithKey builds a new DmccAxCptItemConfigurator, assigns it to `val`, and returns it. ItemConfiguratorConfig does the same with a DmccAxCptItemConfiguratorConfig that it fills with the dataset, `_taskConfig.stimulusSet` and `_viewElements.ViewElementsProvider`. The temporaries serve no purpose. Nothing is done with them between creation and return, so returning the new expressions directly is equivalent and shorter. Both methods are protected virtual, so subclasses may override them. The signatures stay as they are so those overrides keep compiling.

The existing comments still hold and should stay. The key argument is still ignored, and each call still yields a fresh instance. stimulusSet is still read at call time, so the requirement that it be set first is unchanged. Since this is a pure refactor, any existing tests should pass as they are. The main thing to pin down is that ItemConfiguratorConfig copies the dataset, stimulus set and view elements provider into the returned config. The other files touched alongside this probably need a look to see whether they carry the same pattern.